On the DataProsesPp list screen, the button labelled "PROSES" is named ButtonTambah ("add") in code, with a matching click handler. The button actually opens the processing dialog for the selected usulan, not an add form. The control and its handler should carry a name that matches what the button does. Tests that find the button by name must keep working.

In the designer file, the button is declared and initialised as ButtonTambah. It has Name "ButtonTambah", Text "PROSES" and an image resource keyed "ButtonTambah.Image", and its Click event is wired to ButtonTambah_Click. That handler checks _idData. The grid's double-click path calls ButtonTambah.PerformClick so both routes share the same checks. The misleading name is the only problem and behaviour is fine, so I rename the field, the Name property and the handler to ButtonProses, and update the double-click call. The image resource key changes with the name, so the entry in the .resx probably has to be renamed as well, otherwise GetObject returns nothing. That still needs a look.

In the test file, the helpers locate the button with Ui.Find<RjButton>(list, "ButtonTambah") and post a PerformClick. Once the control's Name changes, that lookup would fail. Both places, the open-dialog helper and the test that reopens ProsesInsp after a row click, need to use "ButtonProses". Those tests already cover the behaviour. Opening the dialog for a chosen idUsulan, and getting a fresh ProsesInsp whose LabelPerihal matches the selected row's "Perihal Usulan", should pass unchanged once the name is updated.